Searching for a keyword that contains characters such as "&", "#", "+" or "=" gives wrong results in the English Google engine. The keyword is put into the query string as-is, so those characters split it into extra parameters, cut it off as a fragment, or turn into spaces. The search URL, the fetched result pages and the page links should all carry the keyword exactly as typed. The other search engines need the same fix, so that rank checks and links stay correct for any keyword.

In GetSearchUrl, GetSearchResult and GetSearchLinks, the keyword is added to the query string with plain concatenation, and new Uri is built from the result. AbsoluteUri does escape things like spaces, but it treats reserved characters as URL structure. With "a&b", the engine sees q=a plus a stray parameter. With "c#", everything after the "#" becomes a fragment, so the "&start=" offset that GetSearchResult and GetSearchLinks add is lost. A "+" is read as a space. So the fix is to escape the keyword as data before it goes into the URL: Uri.EscapeDataString(keyword) in all three methods. That still leaves the fixed parameters and the trailing start offset as real URL syntax. I don't want to escape the whole URL string instead, because that would also escape the "?" and "&" that separate parameters. Youdao, Yahoo, Yahoo CN and the Chinese Google engine build URLs the same way, so they get the same treatment, and the Yahoo comment that says the keyword goes in unescaped needs updating.

One edge case: if any caller already escapes the keyword, it will now be escaped twice ("%" becomes "%25"), so I should check the callers. Non-ASCII keywords come out as UTF-8 percent-encoding, which should probably match what AbsoluteUri produced before. A test should check that "a&b", "c#" and "x+y" come out as %26, %23 and %2B, that a space becomes %20, and that the start offset is still appended correctly after the keyword.